When a gold deathmatch skirmish is won by wiping out every enemy unit, the game reports the generic "units eliminated" result instead of the gold deathmatch's own result. Since elimination is the only way to win a gold deathmatch, its game-over screen should always name the gold deathmatch result, so players see the outcome that matches the mode they played.

In HasPlayerWon, the first win check is whether _opponent.UnitCount is zero, and it always sets reason to GameOver_Units_Eliminated. A WinConditionDeathmatchGold is won this way alone, so its own result never comes out. The switch further down, which maps a condition's type to a result, does have a WinConditionDeathmatchGold case returning GameOver_Deathmatch_Gold. But the gold deathmatch probably never reaches that switch, because its wins all stop at the elimination check first, so that case is probably dead code. Keeping it would wrongly suggest another way the mode ends.

So I choose the reason right in the elimination branch. A WinConditionDeathmatchGold gets GameOver_Deathmatch_Gold, and every other condition keeps GameOver_Units_Eliminated. Then I drop the unused case from the switch so the mode's result is decided in one place, and I update the summary comment to say that elimination is the gold deathmatch's own result. The other conditions (hold the line and the rest of the switch) still get the results they do today. The existing mission test that kills the goal units covers this. For Skirmish4, when player 0 kills all the "Uthuk_" units, the test should now expect "GameOver_Deathmatch_Gold" rather than "GameOver_Units_Eliminated". The other rows in that test pin down that the other modes are unchanged.